Every test fixture that serves folders through host/aspnet-host.sh carries its own copy of the same plumbing. Each one finds the repository root by walking up from the test folder, asks for a free loopback port, and runs a command that must exit with 0. The MOSSUpload upload tests and the DocumentsCorePackServer web-app fixture both duplicate this, so a fix in one place silently misses the other. The fixtures should share one implementation of this plumbing so that new test projects can reuse it. How the tests behave should stay the same.

Today the UploadFileTests constructor finds the repository root itself. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds host/aspnet-host.sh. It then copies the SharePoint stubs and the 001_DraraRix resources into a temp folder, moves the asmx and aspx files into isapi, drops MOSSUpload.dll into isapi/bin, picks two free ports, and starts the host. The class has a private static FreePort, which binds a TcpListener on port 0 and reads back the port. It also has a private instance Run, which starts a process with ASPNET_HOST_STATE pointed at the working directory's state subfolder and asserts exit code 0. Dispose stops the host and deletes the folder.

The same three pieces are copied nearly verbatim in the DocumentsCorePackServer WebApp fixture. There the only difference is that Run takes its working directory from a field rather than a parameter. Duplicated helpers drift apart, and each new test project would add another copy. So I'm moving them into one static class, AspNetHost, in a shared file that test projects link with a Compile Include of ../Shared/AspNetHost.cs. I'm not putting them in a separate test library. Linking a source file keeps each test project self-contained and avoids a project reference just for a few helpers. I'm also not using a common base class, because xunit fixtures like UploadFileTests and WebApp have little else in common.

In this file the change is mostly mechanical. The repository field is initialised from AspNetHost.Repository. The local root-finding loop, FreePort and Run go away. Every call goes through AspNetHost.Run and AspNetHost.FreePort, and the three-argument Run signature already matches the shared one. The using directives for System.Diagnostics and System.Net.Sockets are no longer needed here. A using for the Tests namespace is added. System.Net stays, probably because the web-method calls further down use it. One detail: Repository is a property that re-walks the directories on each access. That is fine, because this class reads it once into a field.

Edge cases keep their current behaviour. If aspnet-host.sh is never found, the walk behaves exactly as the old loop did; I'm not changing that here. FreePort still has the small window between releasing the port and the host binding it. Run still asserts with Xunit, which is why the shared file depends on Xunit.

Beyond this file, the MOSSUpload test project file has to link the shared source, or the Tests namespace won't resolve. The WebApp fixture moves into a shared file that uses AspNetHost too, and its project needs the same links. I'll check that nothing else in the test projects still defines a conflicting FreePort or Run. No new test is needed. The existing upload tests should pass unchanged, which shows the host still starts on free ports, serves / from root and /_vti_bin from isapi, and stops cleanly in Dispose.